In MenuSubRoot, the selfClose branch identifies the web view popups by the bare numbers 11 and 12. Readers can't tell which popups those are, and the check silently breaks if the popup numbering changes. It should name the web view popups explicitly, with the same behaviour.

When selfClose is set, the popup code checks whether popID is 11 or 12. If it is, it finds the sibling "webview(Clone)" object and takes the ButtonObject at "pos/btn_close". That button is then rewired to close the popup and play the NG sound. The comment next to the check also just says "popups 11 and 12", so nothing explains why those two are special. The global POPUP enum probably has WEBVIEW and UNI_WEBVIEW members for these. I still need to confirm that they really equal 11 and 12. If they don't, this change would alter which popups get the rewired close button.

I'll compare popID against (int)global::POPUP.WEBVIEW and (int)global::POPUP.UNI_WEBVIEW. The global:: qualifier avoids any clash with a nested or member name POPUP. I'll also reword the comment to say "web view popups". The button lookup and rewiring stay as they are. A check should show that both web view popups with selfClose still close and play the NG sound, and that other popups are untouched.